The image geometry helpers and the max-projection code use local names that say the wrong thing. One variable called a "boundary" actually holds a tile's offset, while the real boundary sits in a nearly identical plural name. Another called a "difference" is really a tile size. A "range" and a "starts" are really a tile's start coordinates. There are also leftover aliases and a parameter that says "continuous" where "contiguous" is meant. All of this makes the orientation and offset math easy to misread. The code should be renamed so each name says what it holds, with no change in behaviour.

Starting in ImageGeometryUtils, the method that places a tile in world coordinates keeps a tuple named `tileBoundary` with `xPos` and `yPos`. For contiguous tiles it holds `(TileId - 1) * standardTileSize * voxel size`; otherwise it stays at zero. That is the tile's offset from the image origin, not a boundary. The actual `ImageBoundary` returned by `ComputeImageBoundary` is stored in `tileBoundaries`. Right after that, `xFrom` and `yFrom` mix the two names, so the line that adds the offset to X and subtracts it from Y reads like one boundary combined with another. Nothing is wrong numerically. The trouble is that the names hide which value is the origin and which is the shift.

My fix is to rename, not restructure. The offset becomes `tileOffset` and the computed boundary becomes `tileBoundary`. The order matters because the singular name is already in use. I rename the offset first and make sure every use, including the `yFrom` subtraction and the `ZFrom`/`ZTo` pass-through in the return, points at the right variable afterwards. A missed spot would compile and then quietly swap offset and boundary, so I will go through each reference by hand rather than rely on a blind search-and-replace.

In `ComputeTileSize`, `tileDifference` starts as the standard tile size and is clamped with `Min` against `totalImageSize - tileStart`. It is the tile's size, so it becomes `tileSize`. That method has no parameter named `tileSize`; the parameter with that name belongs to `ComputeTileBoundary`, so nothing shadows. In `ComputeTileBoundary`, `totalXRange` is really the X start of the tile: `XFrom` minus the offset, since X runs downward. `totalYStarts` is the Y start, since Y runs upward. I rename them to `tileXStart` and `tileYStart` so the pairs read start/end. I could have dropped the locals and written the expressions straight into the returned tuple. Keeping named start and end values makes the opposite X and Y directions easier to see, so I keep them.

The same cleanup reaches the max-projection code. The `Vector2IU` alias for `SoftwareCommon.Models.Math.Vector2I` goes away, and the plain type is used in `SPData`, `GetTileIds` and `GetTileCount`. `hasContinuousTiles` becomes `hasContiguousTiles` to match `metadata.HasContiguousTiles`. `tileDepth` becomes `zTileCount`, since it is a count of tiles along Z rather than a depth. `valueX` and `valueY` become `voxelXSize` and `voxelYSize`. In `MaxProjXYProvider`, the `maxZ` and `maxX` locals only copy `StandardTileSize.Value`, so I inline them. Any callers that pass the renamed parameter by name still need a check.

Existing tests should pass unchanged, since every output stays the same. If coverage is thin, I would add tests for three cases. First, `ComputeTileSize` should clamp the last partial tile to the remaining pixels. Second, `ComputeTileBoundary` should give X decreasing and Y increasing from the start for a tile id greater than one. Third, the tile-placement method should shift a contiguous tile by `(TileId - 1) * standardTileSize * voxel size`, subtracting in Y and adding in X, while a non-contiguous image gets no shift.